The TeSysT and TeSysU operate tabs each carry their own copy of the logic that finds the device, tracks parameters and talks to the panel. They should share one common operate model, so both families behave the same and can be covered by a single test.

The TeSysT operate model keeps its own systemDevice and deviceBrick fields, and the rest of this large class reads them throughout. The shared base model now finds the device in InitializeDevice and exposes SystemDevice and Device. Rewriting every field use to go through those properties would touch much of the file. Instead, I override InitializeDevice, call the base, and copy both values into the existing fields. The TeSysU model gets the same override. If the base finds no system device, the fields are left null. That is probably the case the existing code already has to handle, but it still needs a look.

The enum comparison helper now lives in Operate.Common. Inside the TeSysTDevicePresenters.Operate namespace, a bare Operate would bind to the enclosing namespace, so I qualify the call as global::Operate.Common.Utilities. The TeSysU file uses a using alias for the same helper. A test should create both presenters by type name, initialize them, and check that the FLC setting and Load monitoring parameters come back with their labels and values.